Several UI tests each carry their own copy of the same block: a timer that closes any modal dialog OpenProject or LoadProject may raise, such as the update question when the roof drawing file is missing. The copies drift apart slightly. There should be one shared way to open a project in tests while those questions are dismissed.

In the price-calculation test, and in about half a dozen other tests, I see the same Using block. It creates a System.Windows.Forms.Timer with a 200 ms interval. On each Tick it walks Application.OpenForms and closes every form whose Modal is true. It starts the timer and calls ModPVscout.OpenProject(l_Datei, False). The copies are not quite identical. One filters with Where(f.Modal) and another uses Windows.Forms without the System prefix. ProjektdateiTest wraps LoadProject instead of OpenProject. If the dismissal logic ever needs a fix, every copy has to be fixed the same way.

I want one helper, StandortProjektdateiTest.schliesseFragen. It takes a Function returning the open call's result and returns that Boolean. That lets callers keep Assert.True around it. Here the result is simply ignored, as it is today. Returning the value rather than asserting inside the helper keeps it usable for both OpenProject and LoadProject. The helper still has to stop and dispose the timer after the call, as Using does now.

The existing tests should pass unchanged. In particular, the Kalkulation price assertion should still see the loaded project once the questions are closed.